The serial link misbehaves in three ways. First, each received packet is handed to DataReceived subscribers, and written to the debug log, with a tail of zero bytes after the real data, so the last byte is never the expected terminator. Second, once silence has closed the port, a reopened port is no longer watched for silence and is never closed that way again. Third, the send-and-wait for a reply times itself by time of day, so a command sent just before midnight can wait far past its limit. Subscribers should get exactly the bytes received, and all three behaviours should hold however long the program runs.

Right now the receive path sleeps briefly, then allocates a buffer twice the size of BytesToRead and passes all of it on. Read fills only part of it and returns that count, but the return value is ignored. The string, the logged tail character (bs[bs.Length - 1]) and what DataReceived subscribers get all include the zero padding. The simplest fix is to shrink the array to the count Read returns. I will still size the buffer generously, since more bytes may arrive between the check and the read. After shrinking, bs still has at least one byte as long as Read returns something, so indexing the last element for the log stays valid.

In the timer, _iHaveNotReceived is compared with == 5 and the port is closed, but the counter is never cleared there. It is probably incremented on each silent tick. If so, after a reopen it moves past 5 and the equality never matches again. Resetting it to zero just before Close means a reopened port starts a fresh count. I will keep the == test and update the comment to say the count starts anew.

The send-and-wait loops take TimeOfDay.TotalMilliseconds as a starting point and wait for 40 ms, then 100 ms after a resend. At midnight TimeOfDay drops back to zero, the difference goes hugely negative, and the loop only ends if _received is set. Clock changes cause the same kind of problem. Environment.TickCount does not depend on the wall clock, and subtracting two int tick values still gives the right short interval when the counter wraps. So I will use it both for the starting point and for the comparisons, and leave the 40 and 100 ms limits unchanged. The test should subscribe to DataReceived during polling and assert that the last byte of the delivered array is '\r'. With the old padding that byte would be zero.